In the read-then-update loop, the value printed on each iteration is stored in a variable misspelled `rows_affacted`, and the comment beside it describes it only by what it is not. It is actually the new VAL that the update set. Make the code describe that value correctly so readers don't misread the output as a row count.

Inside the loop over the reader, cmd2 has its @v parameter set to the row's VAL plus 10 and @id set to the row's ID. It is then run with ExecuteScalar. The comment already notes that ExecuteScalar returns the first column of the last SELECT in sql2, which is @v plus the current transaction count, not a row count. Even so, the result goes into `rows_affacted`, a misspelled name that says the opposite of the comment. Anyone reading the "during while loop" output would take it for an affected-row count.

The behaviour stays as it is. I'm only renaming the variable to `newVal`, rewording the comment so it states what the value is (the VAL the update set), and using the new name in the Console.WriteLine. The printed text and the Int32 cast stay the same. I'd only make sql2 return @@ROWCOUNT if a row count were actually wanted, and that isn't the goal here.